During play, Escape opens the same pause panel as the on-screen pause button. On a phone, the back key should instead ask whether the player wants to quit. It should show the exit popup, whose button reads "MENU", and stop the game. Pressing back a second time should close the popup and let play go on. The pause button should keep opening the pause panel, and its exit should still lead to the menu. The tests need to cover this and should also check the tutorial's potion page text.

Today the key handler in GameUIManager calls the same open-pause path as the pause button. So the pause test presses Escape, expects the time scale to drop to 0, then clicks the pause panel's exit button and waits for "3.SceneMenu". Once Escape shows the ad/exit popup in its Play form instead, that test would click a button on a panel that is no longer open. It has to be rewritten to follow the new flow.

The test should check three things. After Escape, showing PanelAdPopup contains "MENU" and the time scale is 0. A second Escape leaves the popup empty and restores the time scale to 1. Reaching the menu now goes through the Pause button under PanelMain/TopRightAnchor, then the pause panel's exit button, so that path is still covered. The second Escape relies on the handler sending the cancel message to the popup manager when the back-button flag is set. The first press has to pass the same guards as the pause button: no game over and no other panel open. I am not testing Escape while another panel is open, although that case probably deserves a look. The new name describes both toggles.

The tutorial check currently only looks for the Ui_potion sprite after four presses of Next. I am also asserting that the page reads "Drink a potion", so a missing or wrong label gets caught. To do that I store the page once and run both asserts on it rather than showing the panel twice. Related tests elsewhere, such as the skill buttons, face sprite and wave label, change alongside, but this file only needs these two edits.